The XML serialization and attribute-parsing code for data resources uses local names that tell the reader nothing, such as `flag` for whether writing has succeeded so far and `temp_int` for the parsed ID. Readers have to trace each use to work out what the variable means. The wanted outcome is that these locals in the `WriteXMLChildren`, `WriteXMLAttributes` and `AddAttribute` overrides say what they hold. Behaviour must not change: the same XML is produced, writing still stops after the first failing child, and bad IDs are still ignored. This is part of a wider naming clean-up across the MiForms code.

In this file, each `WriteXMLChildren` override starts a boolean at true. It walks `_Entities` or `_Bindings` in list order and calls `BuildXML` on each item only while the boolean is still true, then returns it. The `WriteXMLAttributes` overrides store the base call's result in the same kind of variable and return false early when that result is false. The variable is named `flag` in every case, even though it means "everything written so far succeeded". Meanwhile `AddAttribute` already uses `success` for the base result and then brings in `temp_int` as the out target for `Int32.TryParse` when the attribute is "ID". So the file mixes names, and two of those names carry no meaning.

I'll rename every `flag` to `success`, which matches the name `AddAttribute` already uses. I'll rename `temp_int` to `nId`, because it holds a candidate value for `_Id` and the `n` prefix fits the integer naming used elsewhere in the project, such as `nIndex`. I could rewrite the child loops to break on the first failure or use `All`. I'll leave them alone. The loop still visits every child after a failure and simply skips `BuildXML`, and the existing comments describe that behaviour. Restructuring the loops isn't needed to make the intent clear, and it would mix a logic change into a naming change.

Edge cases are about keeping behaviour exactly as it is. A null list still returns true, and an empty list does too. The first child whose `BuildXML` returns false stops any further output, and false is returned. In `AddAttribute`, a non-numeric or out-of-range ID still leaves `_Id` unchanged. `nId` is still initialised to 0, so the value after a failed parse is the same as before. All of these locals are method-scoped, so nothing outside the file refers to them. I only need to check that no other local or field in the same methods is already called `success` or `nId`. That matters most in `AddAttribute`, which already declares `success`; the new name there is `nId`, so it doesn't clash.

No test should need to change. The existing serialization checks are what matter here. Round-tripping entities and bindings through `BuildXML` should produce identical XML. A child that fails should stop output at that point and make the parent return false. Parsing "ID" with a value like "abc" should keep the previous `_Id` while still counting the attribute as handled.